There is no test today for changing a supplier's buff skill. When a supplier site uses a design that offers more than one skill, the Buff "Change" button on the supplier's character info should open a picker. That picker should list the site design's skills with the current one selected. Picking another skill and confirming should send the change to the server, store the returned skill on the owned site, and close the picker without errors. A test should cover this flow so it does not break silently.

The existing supplier tests serve the usual owned-data fixtures and walk Domain → Supplier → MoveSupplier. None of them reaches the buff-change path, so PopupSupplierBuff and its changeEssenceSkill request have no test. I'll reuse the Owned fixtures and rewrite the second one with string replacement so the site uses essence design 2 with _defSkill 1. That design should offer skills 1 and 1201. Copying the fixture would be the other route, but it would drift from the shared data. The replacement relies on "\"_essenceId\":1" and "\"_defSkill\":0" appearing in that fixture, and I should confirm that before depending on it. I also serve a changeEssenceSkill reply that returns _defSkill 1201.

The test clicks Supplier/CharacterInfo/Buff/Change and asserts the popup holds exactly two SkillCards, which pins down that the choices come from the design's skill list. It then clicks the grid entry named 1201 and then OK, and runs the loop. Afterwards it checks three things: the owner of essence 31 (probably the supplier site in the fixture, worth checking) has _defSkill 1201, the SupplierBuff popup is gone, and EngineLoop.Errors is empty. Checking the stored value shows the reply is applied, not just the click. The assertions do not look at which card starts selected, so that part of the behaviour is not pinned down.